In the event marker validation, the local helper that counts how often each Guid appears is named GroupByNonUnnecessaryKeyName. That name is confusing and says nothing about what the helper does. Give it a name that describes counting occurrences, so the uniqueness check reads clearly. Behaviour stays the same.

The static local function groups a sequence of Guids by identity and builds a dictionary from each id to its count. Its own comment already spells this out, for example [a, a, b] gives {a: 2, b: 1}. The current name, GroupByNonUnnecessaryKeyName, is garbled, and it points at "grouping by key name" rather than at the result, which is a count per id. The method is used twice, once to build guidDictionary from allIdKeys and once to build treeStructureDictionary from treeStructure. Those two dictionaries are compared later in the uniqueness check, so a clear name makes that comparison easier to follow.

I'm choosing CountOccurrences because it describes the output and fits the existing comment. The function is local and static, so only its two call sites in this method need updating, and nothing outside the method depends on it. The body stays exactly as it is, so the logic does not change. Existing tests of this validation should keep passing unchanged. This is the same kind of naming tidy-up as the writing context, where fp and fileWriteFileName2 get clearer names.